In the explorer view, a user can start a long index scan, query load, or table load for one database and then click another database node while it is still running. The explorer then moves off the node whose work is in progress, and the results no longer line up with what is selected. The explorer should keep the node selected for as long as its index scan, query load, or table load runs, and free navigation again once the work finishes. Other views should keep working without changes.

Today Indexes1 and SqlDbQueries1 are public fields and Tables1 is a private field, all assigned directly. Nothing ties their lifecycle to the explorer tree. The controls already raise start and finish notifications: IndexScanStarted and IndexScanComplete on Sql.Indexes, and QueryScanStarted and QueryScanComplete on Sql.SqlDbQueries and Sql.Tables. The explorer holds the handlers for them (HandleDisableIndexNodes, HandleEnableIndexNodes, and the query and table pairs), but they need wiring wherever each control is created.

I want that subscription to happen in one place, at the moment the instance is assigned. So I'll turn the three fields into properties with private backing fields, and have each setter hook up the pair of handlers. I keep the names and access levels as they are: Indexes1 and SqlDbQueries1 stay public, Tables1 stays private. That way any code that already assigns or reads them still compiles, whether it is lazy creation inside this class or other code using the public ones. I could subscribe at each place a control is created, but that spreads the rule around and makes it easy to miss a path. A setter guarantees that every assignment is wired.

Edge cases. The setter subscribes without checking for null, so assigning null would throw. If the same or a new instance is assigned again, the old instance is never unsubscribed, and re-assigning the same instance would double-subscribe it. I'll need to check where these fields are set. If each is created once and never cleared, this is fine; if they are recreated or cleared, that needs a look. I also need to confirm that the handler methods exist with signatures that match each event's delegate type, and that the index, query and table controls actually raise these events at the start and end of their work.

A test should assign each control and check that raising its start event makes the explorer refuse a selection change away from the busy node. It should then check that raising the complete event allows navigation again. It should also check that a single assignment produces exactly one handler invocation per event.